Several public member names in the game code are misspelled: the background-music cross-fade is `DoFateOutIn`, and the net requests are `RequesetRank`/`RequesetSignin`. These typos make the API hard to find and easy to mistype. They should be renamed to correct spellings across the codebase without changing behavior.

The victory/defeat popup calls `BgMusicManager.Instance.DoFateOutIn`: 4 seconds on a win, 1.5 on a loss. It plays a result sound alongside. That method starts the `FateOutIn` coroutine. The coroutine ramps the volume down over the first 0.1 s and back up over the last 0.1 s, then restores the value saved in `orginalValue`. "Fate" is plainly a typo for "fade". The same spelling slip runs through `RequesetRank`, `RequesetSignin`, `RequesetSigninExecute` and the sign-in handlers `OnRespSinin`/`OnRespSininExcute`. I'll fix them together rather than adding correctly spelled aliases. Aliases would leave two names for one thing.

This is a pure rename, so behavior must not change. The fade timing and the "dayu" debug logging stay as they are. I only touch identifiers, including the local `orginalValue`. Every caller has to change in the same step, or the build breaks. That covers this popup, the rank and sign-in panels, and the NetManager definitions. I should search the project for any other references to the old names. Any reference from a serialized UnityEvent or a string-based lookup would probably need a look too. A compile plus a quick play of a battle result is the check.